Several local names in the shop controller don't say what they hold, which makes the code harder to read. The coroutine behind the "AddToJSON" context menu is called Start1. Variables holding request URLs are called json. The result of looking up a worn bonus is called a. Readers have to trace each use to work out what these are. The names should describe their contents so the code reads on its own. Behaviour, requests and the context-menu labels must stay exactly as they are. The same naming cleanup is going on in the project's other scripts.

The controller works but reads badly. ToJson starts a coroutine named Start1, and nothing in that name links it to the JSON export it does: it assigns wears into wrs and calls JsonUtility.ToJson. BuySlot builds a request path like "/buyslot?token=..." and stores it in a variable called json. Send then joins _url with that path, logs it and hands it to SendCor, again in a local named json, even though the value is a URL. This clashes with ParceJson, whose json parameter really is JSON. In the bonus-wearing logic, both branches keep the result of GC.bonuses.Find in an int named a and test it against 0.

I'll rename Start1 to ToJsonCor so it pairs with ToJson. The URL locals become url in BuySlot and urlForSend in Send, which keeps it apart from the url parameter. The Find result becomes wornId in both branches. I'm renaming rather than restructuring. The lookup calls FindWearById(currentBuyButton.choosedItems[0]) more than once, and could be written as Contains or pulled into a helper. Changing that would alter behaviour, and this pass should leave behaviour alone. The [ContextMenu] strings stay the same, so editor users notice nothing.

Start1 is private, so probably only ToJson refers to it, but I'll search the project to be sure. The other renames are locals, so no other code can depend on them. A test doesn't add much. The checks are that the project compiles, that "AddToJSON" still writes the JSON, and that BuySlot still sends the same URL.